This file no longer builds. The slave builder now reads and sets the configured address through method calls, and it exposes its process-data entries through a method call, not through properties. The address assignment and the PDO layout loop here still use the old property form. They need to follow the new accessors so the init-command definitions compile again and behave as before.

Two places in this file still treat the builder's members as properties. One is the address assignment, where each visible slave gets missingAddress-- and invisible slaves get nothing. The other is the layout loop, which walks slave.PdoEntries and adds entries whose IsSecondary flag matches the sort direction. Elsewhere the builder API has moved to accessor methods: ConfiguredAddress(value), ConfiguredAddress() and PdoEntries(). The sibling file that does the same address numbering and layout work is being changed the same way, so I mirror that.

This is a mechanical call-syntax change only. The post-decrement still has to happen once per visible slave and only for visible ones. That keeps the 0, -1, -2 numbering and leaves invisible devices unnumbered. The IsSecondary/direction filter stays as it is. A test should pin down the addresses assigned to a mix of visible and invisible slaves, and which layout entries come out for the Ascending and Descending orders.